The Clublog manager form does not build. Its layout code hooks the menu items, buttons, list boxes, the country tree, the date picker and the notes box to event handlers under names such as SaveCountries, ApplyCountries, LoadConfigurationAsync, CountryTreeAfterSelect and ClearClick. The handler code that ships with the form uses different names for those methods, so none of these references resolve. The goal is a form that compiles and whose controls fire the handlers that actually exist, so the country and prefix editor can be opened and used again. No behaviour beyond that should change.

At present, InitializeComponent in the layout part of ClublogManagerForm subscribes each control to a handler by name. The names include SaveCountries and ApplyCountries on the File menu, LoadConfigurationAsync on loadConfigMenuItem, and CountryTreeAfterSelect, CountryTreeDoubleClick and CountryTreeMouseDown on countryTree. The rest of the form uses the same pattern, for example PasteCountry, BrowseClick, ExportClick, ConfirmClick, AddPrefixClick, LastUpdatedChanged and NotesTextChanged. The partial files that hold the handler bodies do not define methods with these names. They use another scheme: tvCountryList_AfterSelect, btnReBinding_Click, SaveCountriesClick, CountryListBox_SelectedIndexChanged and similar. Because each of these delegate creations names a method that does not exist, the class does not compile.

The mismatch runs in both directions. The handler code also refers to controls by names the layout never declares, such as tvCountryList, txtCallsign and cboContinent. I am fixing the control side in the field-declaration part. There I declare the controls the layout creates but no file declares, such as applyMenuItem, entityListBox, confirmButton and imageList. I also add read-only properties that point the handler code's names at the layout's controls, and prefixListBox becomes an alias for entityListBox. That leaves the event wiring, which I fix here.

I could instead rename the handler methods to match the layout, or add thin wrapper methods under the layout's names. I prefer to retarget the wiring in InitializeComponent. The handler bodies are spread over several partial files and already call one another by their current names. Renaming them would touch far more code and risk breaking those internal calls. Wrappers would double the number of methods and give every handler two names. Changing only the method names after "this." in the subscriptions keeps the layout intact. Control names, sizes, tab indexes and string lookups stay the same, and only the handler each event invokes changes.

The compiler checks only that each handler exists and has the right signature. The tree's AfterSelect and MouseDown events need TreeViewEventHandler and MouseEventHandler shapes, and everything else needs the plain (object, EventArgs) EventHandler shape. So the risk is sending an event to the wrong method, not a build error. Several pairings do not read naturally. clearFieldsButton goes to MoveDown_Click, exportButton to MoveUp_Click, moveDownButton to RemovePrefixMenuItem_Click, and notesBox.TextChanged and lastUpdatedPicker.ValueChanged go to methods named like button clicks. I match each control to the handler whose body works with that control's role. Where the names disagree, I still need to read the handler body to confirm it. DownloadStateMachine must also fit a plain EventHandler, since I wire it to loadConfigMenuItem.Click, so I will check its signature.

Not every subscription changes. copyButton, the remove prefix button, refreshPrefixButton, searchBox and entityListBox keep their existing wiring or have none. Those names must already resolve, and the build will tell me whether they do. The other partials still need their own fixes before the form runs. The form reads its strings through Program.ResourceManager, and the AdifManagement call to a conversion helper must resolve. Those are separate pieces I am making alongside this one.

A test should first pin down that the project builds with InitializeComponent intact. Beyond that, I want a test that opens the form and checks the wiring. It should select and double-click a tree node, trigger SelectedIndexChanged on countryListBox, countryListBox2 and prefixEntriesBox, and click each button and menu item. Each should run the intended handler without a NullReferenceException from an unresolved alias. Typing in notesBox and changing lastUpdatedPicker deserve explicit checks, because they now fire handlers named like button clicks.